The message classes in the API are hard to read and maintain. They repeat their wire IDs as bare literals instead of using their own ID constants, and they carry awkward local names like state_0, state_2, row4 and buffer for a StringBuilder. They also use redundant double casts. Tidy them so the code reads cleanly and each type ID is defined in one place, with no change in behaviour.

In VersionMessage, getMsgType() returns the literal 0 even though the class already declares ID = 0. If ID ever changes, the two values can silently drift apart. Several sibling messages do the same with hex literals in both getMsgType() and serialize(). Returning ID keeps one source of truth. The ushort constant widens to int implicitly, so the returned value is unchanged. In dump(), the local state_0 becomes state, matching the sibling classes. The push/pop pairing stays identical.

This is a cleanup across many generated-style message files, not just this one. I also want to rename the StringBuilder locals to sb, drop the redundant (long) and (sbyte) casts in hash codes, and inline the prefix strings. Each edit has to keep output byte-for-byte the same. A test should check that getMsgType() still returns the expected IDs and that ToString()/dump() output doesn't change.